When mail HTML is turned into an alternate view, only inline images written as uppercase `<IMG` become linked resources. Lowercase `<img` tags keep their base64 data URIs inline, and many mail clients do not show those. Both spellings should be treated alike, so every embedded image is sent as a linked resource. Other markup, and remote image links, should stay as they are.

ContentToAlternateView finds images with the pattern `<IMG(?<value>.*?)>` through Regex.Matches with no options. The match is therefore case-sensitive, and the existing comment says so: lowercase tags are skipped and their data URIs stay in the body. The fix is to pass RegexOptions.IgnoreCase rather than add a second lowercase pass. A second pass would duplicate the body of the loop and break the single matchIndex sequence. That sequence becomes the content IDs, because matchIndex goes up for every match, including the remote http image that is left alone. With the mixed sample, the data-URI images come out as "2" and "3". The comment above the loop also has to change to describe the new behaviour.

The existing test asserts the old limitation, so it needs a new name and new expectations. It should check:
- both linked resources, their IDs in order, and their media types, image/png and image/gif;
- that the lowercase tag is rewritten to `cid:3`;
- that the http image keeps its src.

The match covers only img tags, so I will put a style on the surrounding `<p>` to confirm it is left untouched. I will also put an inline border style on one image. I expect that image to come out with `border="0"`, but I still need to check that this is what the method does now.